A state machine built on DDFsm misbehaves when a state hands control on from inside its own EnterState by calling SetNextState on its parent. The machine should leave that state straight away and enter the requested one, so the log shows the entry, the exit to the new state, and the new state's entry. It should end on the new state, and the state it left should never be updated again. At present such redirects are unreliable. Gameplay flows depend on states that hand off immediately, so the machine's current key and the update calls must stay correct.

In the existing core test, a Recorder state logs its entry, its updates and its exit, and EnterState returns whether the state is already finished. The test drives Count through its updates, moves to Done, then to Idle, and checks that pKey ends on Idle. Nothing covers a state that calls pParentFsm.SetNextState while it is being entered. That is a nested transition: the inner call exits the half-entered state and enters the new one while the outer SetNextState is still running. The risk is that the outer call then finishes its own work. It could set the current key back to the state that was left, or run an update on it based on its EnterState result. Either way the machine ends up pointing at, or updating, a state that is no longer active.

I want the test to pin this down rather than just describe it. I am giving Recorder an optional state to switch to on entry and adding a Redirect state whose entry sends the machine to Done. Redirect has a non-zero finishAfter, so its EnterState returns false, and a wrong follow-up update would show up in the log. The expected log ends with Redirect's entry from Idle, its exit to Done, and Done's entry from Redirect, with no update of Redirect in between. pKey must then be Done.

The Count phase now needs an extra UpdateFsm call to produce the same three update lines before the move to Done. The fix changes when a pending transition is handled relative to the current state's update. Probably the old path updated the outgoing state once more as part of leaving it, which is the same "updated after it was left" problem in a milder form. I still need to confirm that against DDFsm itself. Other FSM users in the game, such as flows that hand on during entry, should also get a look after the change.